The addCash request model has no summary documentation. Someone reading it cannot tell that formCode is fixed and cannot be set by callers, or that the amount gets converted into the device's long units. That makes it easy to misuse or to "fix" it wrongly.

AddCashRequestModel is a sealed class that builds the addCash request body. Its CreateFrom factory takes a PayInTask and ValrilinSettings and returns a populated instance. AddAmount is a long serialized as "addAmount". The type and the factory carry no summary today. Because of that, two things are invisible to a reader: formCode is fixed, so callers cannot change it, and the amount is turned into long device units through ToLongPrice. I should check the body of CreateFrom to confirm both claims before writing them down.

I'll add short XML doc comments on the class and on CreateFrom. I'm choosing comments over renaming members or restructuring the model because behaviour and the JSON contract stay unchanged, so there is no serialization risk and nothing for a test to pin down. Sibling request models probably deserve the same treatment, but that is outside this file.